When a slider's value is set above its current maximum and the maximum is then widened, the slider loses the value. It comes back clamped to the old range, and the displayed Slider agrees. The value set beforehand should survive once the range grows to include it.

Today UpdateUI pushes currentvalue into sliderView.value first and only then writes maxValue and minValue. If CurrentValue is set to 300 while the range ends lower, the Slider clamps the write against the old bounds. That clamped value probably comes back through onValueChanged into currentvalue, so widening MaxValue to 400 afterwards has nothing to restore. The fix is to write the bounds first and the value second. I also want the value write to use SetValueWithoutNotify, so that neither a clamp nor float rounding feeds back through the listener. The 0.0001 difference check stays in front of the write.

The remaining risk is that the listener used the notification for something else. Whatever relied on it still needs a look. The test builds a 0–255 slider, activates it, sets 300, then sets MaxValue to 400. It asserts that both CurrentValue and sliderView.value read 300.